The generated GreedyMutable table readers, such as the one for RaidRewardSlotInfo, implement the pooling interface under the FlatSharp.Internal namespace. The FlatSharp runtime these files are built against exposes that interface, along with related types, directly under FlatSharp. The generated code should reference the names the runtime actually provides so the project compiles again.

The GreedyMutable reader for RaidRewardSlotInfo lists FlatSharp.Internal.IPoolableObject among its interfaces, next to IFlatBufferDeserializedObject and FlatSharp.Internal.IPoolableObjectDebug. The runtime places IPoolableObject in the FlatSharp namespace, so the Internal-qualified name probably no longer resolves. I'm changing it to FlatSharp.IPoolableObject. IPoolableObjectDebug stays under FlatSharp.Internal, because the sibling readers keep it qualified that way as well. Adding a using directive or a type alias would hide the mismatch rather than fix it. Most of the other generated readers spell the name out directly, so matching that keeps the files consistent.

This class can't be fixed on its own. The same rename is needed in the readers for RaidLotteryParam, RaidRewardSlotArray, MeteorSetting and each partial of PokemonUniquePathData that qualifies it under Internal. Each partial declaration's base list has to resolve on its own, so every PokemonUniquePathData partial that names the Internal interface needs it. Some of those partials also refer to IFlatBufferDeserializedObject under Internal, and the enum serializers constrain TSpanWriter to the Internal ISpanWriter. Both of those move to FlatSharp as well. A test should compile the generated code and round-trip a RaidRewardSlotInfo through the GreedyMutable path.